The boolean toggles in the chat server use cryptic, inconsistent parameter names. Auto-accept takes `acc`, do-not-disturb takes `flg`, and the group chat and emote calls call the group `name`. Elsewhere there are terse locals such as `me`, `f` and `bk`. Each layer, from the native declarations through the wrapper callbacks and the public API to the engine, should use clear names that say what the value means. This matters because the names show up in the generated docs and IntelliSense. Behaviour and the native interface must stay exactly the same.

In this file, the static callbacks `Wrapper_AutoAccept` and `Wrapper_DND` take a `bool` named `acc` and `flg`. They pass it straight to `Engine(wrapper).AutoAccept` and `Engine(wrapper).DND`. Neither name says what the value means. It is simply "turn this on". So I'll rename both to `on` here. I'll do the same in the extern declarations, including their `<param name>` doc comments, in the public methods that carry the `MarshalAs(UnmanagedType.U1)` attribute, and in the engine implementations. That way one concept has one name across the whole stack.

This is a pure rename, so there are a few things to keep steady. The marshalling attribute stays as it is. Parameter order and types stay as they are. The engine's output strings must not change: "Auto-accept is on."/"off." and the do-not-disturb messages. The renamed identifier must not collide with anything already in scope. In the engine's `DND`, the method already uses a `name` field, and I'm not introducing a `name` parameter, so that's fine. In `ChatGroup` and `EmoteGroup` the argument really is a group, not a person. I'll rename `name` to `group` there, and rename the locals `iptrName`/`szName` with it so the free calls still pair with the right allocations. While I'm in the engine, I'll also rename `me` to `ownAddress` in the call handshake and `f`/`bk` to `foreground`/`background` in the snoop parsing.

Doc comment `param` tags must match the new names, or the compiler will warn. Since C# allows named arguments, any caller using `acc:` or `flg:` would break. That's probably none, but it's worth a search. Tests should confirm that both toggles still print the same text, that DND still notifies peers, that group chat still reaches the right group, and that the snoop colour parsing is unchanged.